When a player beats their own survival record, the global leaderboard on the score screen should highlight their entry at its new place. After a higher score moves the player to first, exactly one row, the first-place row, should be highlighted.

The existing score-scene test plays one survival loss and checks the local scores panel. The local list reads 350 followed by zeros. The test already reads the global panel's txtPlaces into a places variable. What it does not cover is the player's position changing on a later visit. The highlight is a color tag, <color=#fcff00>, at the start of a place line. It probably depends on a rank that is computed or cached when the board is first built, so a second, better score could leave it stale or put it on two rows.

I will extend the same test rather than write a new one, because the earlier 350-point run is the setup that matters. The extension loses another survival round with 1050, reloads ScoreScene, and splits txtPlaces again. Using Single on the lines that start with "<color" checks two things: only one row is highlighted, and that row is "1.". I am not asserting the surrounding scores, because those depend on what the other leaderboard entries contain.